Quadator shift-start and close frames are sent to Dominus through their own copy of the request, hashing, response parsing and logging code, separate from the path that sale frames use. The copies can drift apart, so the three frame types may end up treated differently. All three should go through the same handling, so that Dominus gets identical queries and gives identical error and response behaviour whatever the frame type.

Today ProcessQuadatorShiftStart and ProcessQuadatorClose both call SendQuadatorFrame. It builds LastQuery from DominusUrl plus encrypt(pcc + frame), and sets web.Hash unless _disable_crypto is set. It then fetches, and throws ConnectionErrorException if the result is empty. Response is set to the result from index 6 on. An info or warning is logged depending on whether the second ';' field is "ACK0". Only the wording in the log ("el inicio de turno" or "el cierre") tells the two apart. That is the same job ProcessQuadatorSale probably already does for sales, so I want both methods to just return this.ProcessQuadatorSale(pcc, frame). I'll delete the private helper, and the System and ZigbeeLib.Exceptions usings, which nothing in this file needs after that. A thin wrapper that takes a label would still leave two request paths, so I'm not keeping one.

I still need to look at ProcessQuadatorSale to confirm it keeps what the helper did. That means the empty-response ConnectionErrorException, the crypto toggle, setting Response and returning true. It should also cope no worse with short or unsplittable replies, where Substring(6) or respuestas[1] could fail. The logs will no longer say which frame type was sent, and I can accept that. A test should send shift-start and close frames and check that the query, the hash and Response match what a sale frame gets. It should also check that an empty reply still ends in a connection error.